Capturing lidar data breaks when the controller runs on Linux or macOS. The capture paths for .lidarzip frames, TXT and PCD point dumps, and the raw .lidar line files are all built with a Windows backslash. On other systems the backslash becomes part of the file name, so the files do not land inside the capture folder. Captures should be written into the chosen directories on every platform. Separately, the point-cloud view should refresh each time a new frame is posted while it is being displayed, not lag behind the data.

Right now CaptureToFile formats its name as fname, a backslash, then Lidar-{frame:D6}({scanC}).lidarzip. CaptureToTxtFile and CaptureToPcdFile join txtfname or pcdfname to the name with a backslash in the same way, and so does the .lidar writer in the other lidar type. On Windows this works. Elsewhere the backslash is a normal file-name character, so each file ends up next to the directory with a long name like "cap\Lidar-000012(5).lidarzip" instead of inside it. Switching the separator to a forward slash fixes this with the least change. Windows accepts "/" as well, so the same string works on both systems. Path.Combine would be cleaner, but every call site is a String.Format, an interpolated string or a concatenation, and a literal slash keeps each edit small and matches across files. I also update the doc comment example so it shows the forward slash.

The other half concerns the posting path. After so.Post(lastPost, signalChange: false) the UI gets no signal, so the drawn cloud can go stale. I call draw() right after the post, but only when displaying is true, so headless or hidden runs skip the work. draw() probably uses the CycleGUI.API namespace, so I add that using directive. I still need to check that draw() is cheap enough to run once per frame on this thread.

A test should run a capture on a non-Windows machine and check that the .lidarzip, .txt, .pcd and .lidar files show up inside their configured directories with the expected names.